In the per-submesh draw loop, the shadow-casting mode and receive-shadows flag are worked out one way inline in the instanced call and again in the non-instanced branch. The two paths should share a single definition so they cannot drift apart. Behaviour should stay exactly the same.

Right now the instanced path passes an inline nested ternary: ShadowsOnly when the submesh is shadow-only, otherwise On when not first-person, else Off, with !firstPerson for receive-shadows. The non-instanced branch opens a block, defines visual and casting with the same logic, and loops over Graphics.DrawMesh. Because the logic is duplicated, a later edit to one path could miss the other. That matters because the comment above states a rule both paths must follow: first-person draws neither cast nor receive shadows unless they are shadow-only.

I'm hoisting visual and casting to just after shadow is computed and using them in both calls. That also lets the else branch drop its braces, since the for loop is its only statement. The values are the same in every case, including shadow-only first-person draws, which still get ShadowsOnly with receive false. Nothing outside this loop needs to change. A test, if one is practical, should check that instanced and non-instanced groups get the same casting mode and receive flag for all four combinations of shadow and firstPerson.